The test for a re-encrypted ("marked") secure download decrypts the file and inspects it with a third-party PDF library, so it checks raw bytes, not what the app shows. It should read the file the way the app reads any secure file, and confirm the version mark is present and the visible page text is as expected.

Right now the test copies the stream from `crypto.Open(path)` into a `MemoryStream`, opens it with PdfPig, and reads the `Version` entry from the document information dictionary. It joins the letters of page 1 and compares them to "Hello world", then asserts two pages. That proves the bytes hold the mark, but it skips the app's own path: the file system abstraction, `ICorePdfDoc.OpenDocument`, metadata lookup, and word extraction. The page-count check also describes the raw file, not what the app presents. I want the test to say, as the new comment does, that the app sees the mark and not the hidden text.

So I resolve `ICorePdfDoc` and `IRDPFileSystem` from `Mvx.IoCProvider`, open the stream from `files.File.OpenRead(path)`, and assert that `OpenDocument` succeeds. I check `GetMetadata("Version")` for "0.1", and check that the words on page 0 are exactly "Hello" and "world". Page indexing switches from PdfPig's 1-based to the app's 0-based. I compare words rather than joined letters, which pins down word splitting too. The page goes in a `using`, and the document is disposed at the end. Whether the document takes ownership of the opened stream still needs a look.